The first-run code that checks file associations uses opaque local names such as `App` and `aa`. It also nulls out locals after starting the process, which has no effect. I'd like it tidied so the intent is readable, with behaviour left exactly as it is.

When `DisplayTime` has never been stored, this code resolves `AppSettingInfo`. If `IsAssociated` is false, it builds a `ProcessStartInfo` with `CreateNoWindow` and `UseShellExecute` set, wraps it in a `Process`, and starts it inside a try/catch. The local holding the settings is named `App`, which reads like the application type. The process variable is `aa`. After `Start()`, both locals are set to null. That does nothing for a short-lived local, and it hides what the code is for.

I'll rename them to `appSettingInfo` and `process` and drop the two null assignments. I'm not adding disposal or restructuring, since the goal is renaming only and the catch path must stay the same. The same cleanup pass renames opaque locals in related view models (`e`, `tmp`, `statues`). A test, if any, would only confirm that the unassociated branch still launches the process once and the associated branch does not.